The vegetation spawner no longer compiles, because the field occupant state enum has been renamed across the project and `Completed` no longer exists. Seeding plants and decorations at world generation should keep producing fully grown, finished occupants under the new state names, so the build goes green again.

Today VegetationSystem places occupants in two branches. The plain branch checks `WorldUtil.IsGridRegionFreeAndNoPlot`. The colour-matched branch requires `goodcolor` before the same free-region test. Both branches then call `WorldUtil.CreateFieldOccupant` with `FieldOccupantState.Completed`, visible set to true and seed 0, and break out of the loop. The state enum has been reworked elsewhere: other call sites now use `Construction` and `Complete`, with `UnderConstruction` and `UncompletedPoison` gone. So `Completed` is probably no longer a member, and this file fails to build.

The intent here is clearly a finished, ready occupant, so I switch both calls to `FieldOccupantState.Complete` and leave the placement logic untouched. I considered whether any other new member fits better, but nothing suggests a different state for vegetation. A test should confirm that spawned vegetation ends up in the `Complete` state. I should also check that any remaining references to the old names in other systems are updated.